The paper size and paper source types each have two internal methods named just `a` and `b`. Readers of the printing code can't tell what these do at the point where the device mode is checked and reset. I want them to have descriptive names so the print setup logic reads clearly, with no change in behaviour.

The paper type has two internal members. `a(DevMode)` writes `code`, `width` and `height` into `PaperSize`, `PaperWidth` and `PaperLength`. `b(DevMode)` returns true when any of those three differs from what the device mode holds. The source type has the same pair over `DefaultSource`. The caller only rewrites the device mode and calls `NativeMethods.ResetDC` when either `b` returns true, and that condition reads as `paperSize.b(...) || paperSource.b(...)`. The comment there even has to explain what `b()` means.

I'll rename them to `ApplyTo` and `DiffersFrom` on both types, so the shared pattern stays parallel. The call site and its comment need the same update.

The bodies stay untouched: same comparisons and same assignments. So the only risk is a missed caller, and I'll search the project for other uses of `a`/`b` on these types. Since the members are internal, nothing outside the assembly should break. Existing printing tests should pass unchanged. A useful check is that `ResetDC` still runs only when size or source actually differs.